The PlansizSatis2 page builds its stock list's row template by creating a separate template-loader object and pointing it back at the page. This doesn't fit the pattern the other sales pages are moving to. It should be simplified so the page supplies its own item template directly, and the imports that are no longer needed should go.

Right now PlansizSatis2 creates a StokListesiSablonu object, sets its root to this, and wraps its LoadDataTemplate method in a new DataTemplate for Liste_stoklar.ItemTemplate. The neighbouring pages are being reworked the same way. PlanliSatis calls CreateItemTemplate(), SiparisUrunEkleme calls LoadDataTemplate(), and Iade2 calls StokSatirSablonu(), each assigning the result to Liste_stoklar.ItemTemplate. For consistency, I'll have StokListesiSablonu become a page method that returns the DataTemplate. That way the ListView setup reads as one assignment, and the loader no longer needs a back-reference to the page.

The Popups and Droid.models usings look unused once this is done. The page's static fields have probably moved into a separate partial file, but I still need to check that nothing else here relies on those namespaces.

The tricky part is keeping the row's behaviour the same. Any event handlers that the old loader wired through root, such as cell appearing or taps, must now hook onto the page directly. A quick check should confirm that the list still renders rows with the same bindings, and that ItemTapped still fires.